GetCommonLine returns null when the second line is drawn in the opposite direction to the first, even when the two clearly overlap. For example, a vertical 0–10 line and a parallel 8–2 line should share the span from 2 to 8. The overlap should be found whichever way the second line was drawn.

In both branches of GetCommonLine, right is projected onto the plane through left's start point with ProjectionUtils.LineProjectationOnPlane. Then the later start and the earlier end are taken by comparing end points along left's direction. If right was drawn against left, its "start" is really the far end. The ordering check then fails and the method reports no overlap. The fix is to turn the projected line to run along left before its end points are read, using CurveUtils.MakeCurveGoDirection with left's vector. In the first branch that vector comes from VectorUtils.GetVectorOfCurve(left), and in the second from the existing leftVector. I fix it in the method itself rather than asking callers to flip their input. I also adjust the summary comment.

The test should pin down reversed input. It uses left running from (0,0) to (0,10) and right running from (1,8) to (1,2), with normals BasisZ and BasisX. The expected common line runs from (0.5,2) to (0.5,8). That checks both that the result follows left's direction and that it sits midway between the two lines.